The Rappaport price-sheet address is written directly into several places that fetch prices. Changing the service host, for example to a test server, means editing and rebuilding every one of them. The host should be set once, in the application's configuration, and every price request should use it.

In Cls_Retrieve_Rappaport_API, the price request POSTs to a fixed full URL, a host followed by /HTTP/JSON/Prices/GetPriceSheet.aspx, and the string ends in a trailing space. The same literal appears in the other request sites, including both request builders in Frm_Reports_Rappaport_Display. So the host cannot move without a code change in each copy. I could pull the whole URL into one shared constant, but that still needs a rebuild to change. Reading the base from ConfigurationManager.AppSettings under the key "Rappaport Prices" lets it change per deployment. I keep the path in code, since only the host is likely to vary.

Edge cases: if the key is missing, Get returns Nothing, the URL becomes just the relative path, and WebRequest.Create will probably fail. The configured value must also have no trailing slash, or the joined URL gets a double slash. So the key has to be added to the app config, and I need to check it is there. I am leaving the trailing space in the path as it is. A test should check that the built URL is the configured base followed by the exact path.